The static route service caches the target interface's metric and default gateway per address family the first time it needs them, and never reads them again. When the target adapter changes, for example after a reconnect that brings up a different interface, routes are still built from the old adapter's gateway and metric. Route creation should follow the interface that is currently targeted.

Today `AdapterInfo` is a lazy property. On first access it calls `StoredRoutesAccessor.GetAdapterInfo(this.GetTargetAdapterIndex())`, stores the result in `adapterInfo`, and returns that same dictionary for the rest of the instance's life. `GetTargetAdapterIndex()` is abstract, so subclasses can probably return a different index over time, but the cache ignores this. Once the target interface changes, every route gets the previous interface's gateway and metric.

I'll keep the cache and key it on the index. I store the `NetworkInterfaceIndex` that was used to build the dictionary. On each access I call `GetTargetAdapterIndex()` and reload when nothing is cached or the index differs. I compare with static `Equals`, which handles the nullable field. Whether `NetworkInterfaceIndex` has value equality still needs a look. If it doesn't, the comparison always fails and the cache reloads on every access, which is wasteful but still correct. I'm not re-reading on every access, because that would query the adapter each time a route is added. The limit stays as it is: a gateway or metric change on the same index still isn't picked up, and the doc comments should say so. One side effect is that `GetTargetAdapterIndex()` now runs on every access, so it should be cheap. A test should pin down three things: switching the index returned by a subclass causes a fresh lookup, repeated access with the same index does not, and the returned info matches the current index.